Posting a hotel or miscellaneous bill to the voucher ledger writes every line with type "MIS", whatever Type the caller passes. The clean-up that runs first removes only lines of the voucher type that matches Type, for example "HTL" for HOTEL. Hotel bills therefore end up filed under the wrong voucher type, and reposting the same bill leaves the earlier lines in place, so entries pile up. Every line written for a bill should carry the same voucher type that the clean-up removes. Then a repost replaces the bill's entries instead of duplicating them.

This block works out a voucher type, finyr2, from Type without regard to case. HOTEL becomes "HTL", MIS gets its own value, and any other Type leaves finyr2 empty. The delete that clears the bill's earlier lines uses finyr2. After the delete, the method builds the new lines: the customer debit, the gross credit, then commission, vendor tax (split into two halves or posted whole), incidental charges, misc totals, levy and a closing vendor-tax line. Every one of those calls to insert_into_voucher passes the literal "MIS" as the type.

That mismatch is the bug. For a HOTEL bill the delete looks for "HTL" lines but the inserts write "MIS" lines. The lines the delete targets are never the ones this code writes, and the "MIS" lines from an earlier post are never removed. Reposting a hotel bill therefore stacks a new full set of lines on top of the old ones, and those lines sit under the wrong voucher type in reports.

The fix is to pass finyr2 to every insert_into_voucher call in this path, so the write side uses the same value as the delete side. I could instead make the delete use "MIS" as well. That would clear the duplicates, but every hotel line would still be stored as miscellaneous, and the mapping to "HTL" would be pointless. The code has already decided which voucher type each bill type belongs to, so the inserts should follow that decision. I also need to check that insert_into_voucher stores its first argument directly as VC_TYPE and does not remap it. The change only holds if the value written is exactly the value the delete matches.

There are many inserts and they all need the change. That covers the two opening lines, commission, both branches of the vendor-tax split, the single-line vendor tax, both incidental-charge blocks, the misc total, the levy and the final vendor tax. If I miss one, that line keeps "MIS" and survives every repost as an orphan. The comment above the mapping and the comment above the first insert both describe the old behaviour, so I will rewrite them to say the lines are written and deleted with the same type. Amounts, signs, sequence numbers and narration stay as they are.

One edge case: if Type is neither HOTEL nor MIS, finyr2 stays empty. Lines are then both written and deleted with VC_TYPE ''. At least the two sides agree, but an empty voucher type may not be what downstream reports expect. Whether an unknown Type should be rejected still needs a look. For MIS bills, the result depends on the value the mapping assigns. If it is "MIS", those bills behave as before. If it is anything else, existing MIS lines from earlier posts will not be matched by the first repost after this change. Existing hotel lines stored as "MIS" also stay behind until someone cleans them up. The change does not migrate old data.

A test should post one HOTEL bill twice and check two things: every line for that bill number has VC_TYPE "HTL", and the line count after the second post equals the count after the first. The same check should run for a MIS bill against its mapped type, and ideally through the vendor-tax split path, so the two half-lines are covered too. One more case should use an unrecognised Type and confirm that writes and deletes stay consistent.